The method that collects the selected alarms can return null entries when a selected tree node's model is not an alarm node. Every caller then has to guard against nulls. It should return only real alarm nodes. Separately, the control's handle-creation override skips the base class behaviour, and it should not.

Today the selection loop skips a null view node. For a non-null one it casts the result of _treeViewAlarms.GetModelNode to AbstractTreeTableNodeAlarm with "as" and adds the result unconditionally. Any selected row whose model is some other node type therefore puts a null into the list, and the comment openly pushes the null handling onto callers. That is fragile. One forgotten check in a caller means a NullReferenceException. It also means counts such as "how many alarms are selected" come out wrong. I want the list to hold only non-null alarm nodes, so I check the cast result before adding it and rewrite the comment to match. Existing caller null checks become redundant but harmless, and they probably still deserve a look. A test should select a mix of alarm and non-alarm rows and assert that only the alarm nodes come back.

OnHandleCreated sets each column to half the tree width but never calls base.OnHandleCreated(e). That likely suppresses the HandleCreated event and any base initialisation. I call the base first, then size the columns as before.